When a special order has fewer requests than the number of request slots in its list item, the extra slots still show up. Only their separators are hidden, so stale request content from earlier use of the item can appear. Only the order's actual requests should be visible.

In SpecialOrderItem, the loop walks over m_RequestContainers. For an index below specialOrder.Requests.Count, it updates the container with the request's type, value, icon, accomplished state and cell size, then calls CenterRequest with true. For higher indices it only calls CenterRequest with false, which by the comment leaves the container in place and hides its separator. The container itself is never hidden, so it probably still shows whatever it last displayed. That matters for a scroll data item, since these are likely reused between orders with different request counts.

The fix is to deactivate the surplus containers' game objects. Because items are recycled, I also have to reactivate containers in the in-range branch, or a slot hidden for a short order stays hidden for a longer one. I am keeping the CenterRequest calls and the positioning logic unchanged. A test should bind an item to an order with many requests and then to one with fewer, and check that only the expected containers are active. It should then bind back and check that all of them come back.